A filtered view over a table collection lets through every item added to its source, even ones that fail the view's filter. So the view stops matching its predicate after the first add. Calling TryRemove on the view also recurses into itself forever instead of removing the item. Both should behave correctly.

In list_CollectionChanged, the add callback given to HelperTable.ApplyChange calls base.Add(item) for every new source item. The doc comment even says added items are not tested against the filter. A view built with a predicate such as City == "Paris" therefore picks up a Lyon row as soon as the source adds one. The fix is to test _filter(item) in that callback and add only on a match. The remove and clear callbacks can stay as they are, since removing an item the view never held should be harmless. That still needs a check against what base.Remove does with a missing item. I also update the summary comment so it describes the filtering.

TryRemove(T item) returns TryRemove(item), which is a call to itself and will overflow the stack. It should go to list.TryRemove(item) so the removal goes through the source. The view then changes through the source's notification, which matches how the source is treated elsewhere. A sibling class has the same self-call, and I fix it the same way there. A test should check three things. First, an added item that fails the filter never appears in the view. Second, a passing item does appear. Third, TryRemove through the view removes the item from both the view and the source, without recursing.